The bridge interface in the V1500 host view still uses the type names `VelvaNixInformation` and `IVelvaNix` for the providers a bridge works between. The name does not say what these types are, and the same types are being renamed in the contracts, provider views and server wrapper. The host view has to use the new names too, so the bridge pipeline stays consistent and keeps compiling end to end.

Right now the host-view bridge interface declares `SupportsProviders` with `VelvaNixInformation` for source and destination. It declares `ShouldUploadItems`, `UploadCompleted` and `GetLocalState` with `IVelvaNix` for their provider parameters. The rename is already happening in the contract interface, the generated V1400 provider view and the server-side wrapper that forwards these calls through `RetryableProviderCall`. That wrapper calls into `Bridge` with the new types, so this host view has to match or the forwarding calls will not line up.

I'll change only the parameter types. The method names, parameter names, their order and the return types stay as they are, and no behaviour changes. I could keep the old names as aliases, but that would leave two names for one concept in the pipeline, so I'm not doing it. Other things still need a look: the V1500 host-view definitions of the renamed types themselves, the adapters between contracts and views, and any using directives that point at the old `VelvaNix` namespace. A build of the whole pipeline is the real test. A small test that implements the host-view bridge and calls `SupportsProviders` through the server wrapper would pin down that the types flow through.